Two problems show up around scheduled-task logs. First, opening the task-log viewer on a machine where no scheduled task has run yet fails, because the log folder does not exist. It should just open with an empty tree and show no message. Second, the log file name stamps the run's hour on a 12-hour clock with no AM/PM. An afternoon run is therefore named as if it happened in the morning, and the viewer, which reads the time from the name, shows it wrong. Both should be covered by the scheduled-task test.

Today the viewer fills its tree by listing `*.csv` files straight from the TaskLogs folder under CommonApplicationData. Only a task run creates that folder, so on a fresh install the listing throws before the first run and the window fails to load properly. The task runner names each log from `DateTime.Now.ToString("yyyyMMddhhmm")`. The lowercase `hh` is the 12-hour hour, so 14:05 and 02:05 give the same stamp. The viewer reads the leading characters of the name as the run's time, so it mislabels afternoon runs. The fix for the viewer is to check the folder exists and fall back to an empty list, rather than creating the folder from the UI. The fix for the runner is the 24-hour `HH`.

In the scheduled-task test I first move any existing log folder aside. Then I open `Form_TaskLogsViewer` under `UiDriver` and assert that no message box appeared and that the root node of `treeView_LogFiles` has no children. A `finally` block moves the folder back so other runs keep their logs, but only if the folder was really set aside. The catch is that the test must clear the folder itself, since an earlier run may already have made it.

For the naming, I take the newest log after a real run and parse its first twelve characters with "yyyyMMddHHmm". I then assert that the file's last write time is between zero and two minutes after that parsed time. With the old format, an afternoon run would parse twelve hours early and fall outside that range. A run from 01:00 to 12:59 can't expose the bug, so the assertion only bites when the test runs from 13:00 onward or in the midnight hour.